Several mission-scene features do nothing at the moment. The objects meant to appear two seconds into a mission stay hidden. First-time players get no help screen. The sensitivity button does not open its panel. No music plays when a mission is completed, even with music on. Toggling the radar to full screen leaves the camera view the same. Loading the next level never runs the loading routine. Each of these should work as players expect.

Most of the gaps in GameController_TLC are empty bodies. The no-"FirstTimeInstall" branch in Start is empty. SensitivitySetting is empty. The MusicOn check in the mission-complete path is empty. The full-screen radar toggle flips isRadarFullScreen but never touches the camera. The fixes are small. In Start, I call HelpGameObjectOn. I activate sensitivityGO and missionCompleteMusic. For the radar, I set radarCamera's Camera rect to the whole screen (0, 0, 1, 1) when full screen. Otherwise I restore it from ViewPortXY and ViewPortWH, so the small view comes back exactly instead of using hard-coded numbers.

For the delayed objects, I add an Invoke of "AciveAfter2Secs" at 2 seconds. It goes outside the condition that guards PlayerWeaponsActivate, because those objects must appear even when weapons stay off. The odd spelling has to match the method name exactly, since Invoke looks it up by string. I need to confirm the method is named that way.

LoadLevel calls Load() directly. Load is an IEnumerator, so a direct call only creates the iterator and never runs its body. Wrapping it in StartCoroutine fixes that. Tests should pin down a few things. The help object shows only when "FirstTimeInstall" is missing. The delayed objects are hidden just before 2 seconds and shown just after, even when weapons do not activate. Starting a mission produces no exceptions.